When a holocron cube opens, it shows nothing that reflects the card's rarity. The cube should carry a splat decal tinted in the colour of the card's rarity. That tint tells the player what tier they are opening before the card itself appears.

Today the cube's setup passes the card definition and card getter to _holocronCube and looks up the card's RarityDefinition through StaticDataProvider. It then initializes the spinner and gives the opening sound to _puzzleSolvedReporter. The rarity it looks up is never used for anything visible, so every holocron looks the same. The simplest fix is to reuse that lookup: add a serialized SplatDecal reference and call InitializeDecal(rarity.Color) right after the rarity is fetched. This happens before the spinner and reporter start, so the colour is set before anything animates. I prefer this to having the decal find the card on its own, because the colour source stays in the one place that already knows the card.

The prefab probably needs the new field wired, otherwise InitializeDecal runs on a null reference. The decal's glow and fade after solving are probably the SplatDecal's own job and still need a look. A test should build the holocron rig with a "legendary" holocron and check that the decal material's colour equals the rarity colour. It should also check that the glow changes over time and ends at zero, and that the colour clears once the cube is solved.